The Copy app's exports declare a new instance per request in several inconsistent ways. Some use InstanceKind.Transient with an array of types, some pass the constants App.Copy or Context.Copy, and one uses a different argument order. Every such export should use the same PerDependency lifetime and the same form, so the registrations read uniformly and resolve the same way.

The StrategyProvidersFilterToolbarItemViewModel export now reads Export(InstanceKind.Transient, "Copy", new[] { typeof(...) }). The other Copy-app exports use a mix of the same Transient lifetime, the context given as "Copy", App.Copy or Context.Copy, and the types passed as an array or as separate arguments. The meaning is probably identical in every case: a fresh instance for each resolution. The spelling varies, though, which makes searching and auditing the exports harder. I want one form everywhere: InstanceKind.PerDependency, the literal "Copy", and the exported types as plain params arguments. I am not keeping the explicit array, because the params form already accepts several types, as RemoveFundsViewModel shows with two.

This item is a single edit. The sibling toolbar items, the tab footer and search view models, the follower commands, the account selectors and RoiExtremumViewModel need the same edit. Some doc comments there still say "Transient"; they stay as they are. I still need to check the attribute's constructor overloads to confirm that PerDependency keeps the same semantics. A test should resolve IStrategyProvidersFilterToolbarItemViewModel twice in the "Copy" context and assert that the two instances are distinct.